In the event and social screen tests, a wait that never comes true says too little. The local Until helper runs frames and then asserts the condition with only the exceptions logged so far as its message, so a timeout never says what the test was waiting for. The block test also ignores whether its web request was answered in time. Each wait should name what it waits for, so a failure reads plainly. The Word Strike test should go past opening the board: it should wait for the board's tutorial and check that the tutorial's tile can be tapped onto the rack.

Today the test class keeps its own Until, which calls StartTests.RunFrames(done), adds whatever exceptions came back, and then asserts done() with those exceptions as the message. When a condition never becomes true, the failure shows only the exceptions text, which is often empty. Nothing in it tells which of a test's several waits timed out. StartTests.Escape behaves the same way in the back-key test.

StartTests is moving to calls that take a description: RunStart(waitedFor, done), and RunFrames and Escape with a waitedFor string. StartAReturningPlayer and StartAgain now take one as well. So the shared helpers become the place that reports what timed out, and the local assertion is redundant. Until becomes a one-line forward to RunFrames(waitedFor, done) that adds its result to exceptions. Every test already ends by asserting that exceptions is empty, so a timeout reported through the returned text still fails the test. I still need to confirm that RunFrames with a description does report a timeout, either by asserting itself or by putting it in the returned text. If it does neither, dropping the local assert would hide timeouts.

I give every call site a short plain phrase, such as "the message center's tutorial", "the help's coins", "the block panel" or "bob's profile save blocked by ann". These are the words a reader would want to see when a wait times out.

Two changes go beyond renaming. In the block test, FrameLoop.WaitForWebRequests is called and its result ignored. If the request hangs past 20 seconds, the test goes on into the sync step and fails later with a confusing message. I wrap the call in Assert.True with a message naming the block's request, since the call appears to return whether the requests finished. I should check that it returns a bool.

In the Word Strike test, reaching the WSGameboardScreen does not mean its tutorial is up. So the wait becomes the board being on top and WSGameboardScreen.IsFtueVisible(). After the existing check that the rack's UI tiles spell Player1TileRack, the test looks for the first UI tile whose character equals WSGameboardScreen.GetNextFtueCharacterToPlay(). It presses that tile with Pointer.Press and waits until the tile's WSTileRackSlot is set. That pins down that a tap on the tutorial's tile actually places it, and it goes through the pointer path rather than invoking handlers directly.

There is an edge case. If no UI tile carries the tutorial's next character, First throws. That would be a real failure, not a timing one, so I leave it to throw rather than soften it. The comment on the Word Strike test is extended to say the board takes the tutorial's tile, and the comment on Until now says what it waits for.

Elsewhere, FurtherOnScreensTests and WiredTapsTests get matching updates to the new StartTests signatures. I also keep each test's final check that exceptions is empty, because with the local assert gone it is where a reported timeout surfaces.